Firing an event that may have no subscribers is clumsy with the null-safe invoke helpers, because every call site has to pass the delegate in as an argument. The helpers should read naturally at call sites, as if called on the event itself, e.g. `someAction.NullSafeInvoke(value)`. Existing calls must keep working.

Today the `NullSafeInvoke` overloads for `Action`, `Action<TParam>` and `Action<TParam1, TParam2>` are plain static methods. They check the delegate for null before calling it. Because they are static, a caller has to write the class name and pass the delegate as the first argument, which is noisy at every event-firing site. If I mark the first parameter of each overload with `this`, they become extension methods. That keeps the null check and the parameter order exactly as they are. The old static-call form still compiles, so existing callers need no changes. The containing class probably is already static, which extension methods require, but I need to check that.

Wrapping each delegate in a separate object would add more to the code for no benefit. Call sites elsewhere can be moved to the `action.NullSafeInvoke(...)` form, probably including code that uses the new `CoroutineRunner`. A test should check two things for each overload, called as an extension: a null delegate does nothing and does not throw, and a non-null delegate receives the parameters it was given.